Entity types disagree on which damage animation type means "apply damage but play no hit reaction". The character code skips on `idle`, while other entities skip on `none`, `dot` or `invalid`, so the same hit reacts differently depending on who is struck. One agreed value should suppress hit effects and animations everywhere. Separately, `DamageEnemies` should need only its range and slow-enable arguments, with sensible defaults for the rest.

`DoHitEffectAndAnimFromCode` in CharacterEntity returns early when the anim type is `idle` or `alone`. The matching checks elsewhere use `none` (SmashableEntity, FlyingEnemyEntity, EnemyEntity), `dot` (SpecialEntity) or `invalid` (PetEntity). There is no single sentinel for "no damage animation", so a hit built with one of these values plays a reaction on some targets and not on others. I'll give that meaning one enum member, `no_damageanim`, and test it in every early return instead of reusing unrelated values like `idle` or `dot`. Those values mean other things, which is likely how the mismatch started. The `alone` handling stays as it is. I still need to find whoever builds damage parameters with `idle`, `none`, `dot` or `invalid` to mean "no reaction" and switch them over. Otherwise those hits will start playing animations.

While I'm in CharacterEntity, I'll give `DamageEnemies` defaults: `enemyAnimationSlowEnabled` false, `animationSlowSpeed` 0.4f, `animationSlowDurationInSec` 0.33f, and `back` and `onlyDamageEnemiesOnGround` false. Callers that pass every argument behave the same. Tests should check that a `no_damageanim` hit plays no hit effect on each entity type. They should also check that a short `DamageEnemies` call behaves the same as one passing those values explicitly.